After dying and choosing "retry from checkpoint", the player comes back but cannot be hurt and cannot pause. The last hit and the death turn both of these off, and restoring the checkpoint never turns them back on. A checkpoint retry should leave the player fully playable: pausable, able to take damage, and able to die again.

checkPointLoad in scoreKeeper puts health back to 3, shows the first three heart icons again, re-enables the object and restarts the music. It never resets takeDamage and never re-allows pausing, and the fatal hit or the death turns both off. So after buttons.retryCheckPoint the level resumes with the player unable to be damaged and the pause menu locked out. The fix belongs in checkPointLoad: set takeDamage = true and call PauseMenu.canPause(), and update its summary to match. I'm not patching retryCheckPoint instead, because any other path that loads a checkpoint would still carry the bug.

The existing DamageTests checkpoint test calls score.death() directly, so it never goes through the hit path that clears these flags. I'll change it to die for real. With health at 1 the player touches a bulletBaddie trigger, and the test checks that menuDeathChP appears. After the retry the test should check three things: Escape opens menuPauseChP with timeScale at 0, resume works, and touching a triggerDeath pit deactivates the player and shows the checkpoint death menu again. Whether the pit path relies on takeDamage still needs a look.